The reply checks in the network transfer code match response command bytes against bare hex literals: 0x59 for the MCU type reply, and others elsewhere. These are hard to read and easy to mistype. The checks should name the response they expect, with no change in behaviour.

The MCU type query sends m2m_PM_SYS_COMMAND_GET_MCU_TYPE_REQ, then waits through SendAndWait until HasReply finds a packet from the PM address with command byte 0x59. It then walks adpdInfoQueue and uses IsReply with the same 0x59 to copy byte 10 into MCU_Type. Because the literal appears twice, the wait and the scan could drift apart. A reader also cannot tell what 0x59 means. I'll use a named constant, GET_MCU_VERSION_RESP, in both places. The same treatment goes to the communication type (0x6A), system info (0x4B) and EEPROM read (0x6B) waits in the other files.

The constant's value must stay exactly 0x59, or the wait will time out and MCU_Type will never be set. I still need to check where GET_MCU_VERSION_RESP is defined and that it is in scope here. A test should feed a PM packet with command 0x59 and confirm that MCU_Type takes byte 10 and the reply stays queued.